When a transfer line is added on the transfer screen but not saved, and the user then presses Ship, the shipment should not go ahead on incomplete stored detail. It should stop with a "Transfer not shipped" message and leave the transfer's flags and the source store's on-hand untouched.

Shipping probably works from the TransferDetail rows stored for the transfer, not from the lines held on the form. A line added with buttonAddItem2_Click and not saved therefore has no stored detail behind it. Shipping in that state could mark the transfer as shipped, or take stock out, for lines the database does not match. The ship handler needs to notice that the form holds unsaved lines and refuse with a message beginning "Transfer not shipped". It should not quietly save and then ship, because the user never confirmed that line. I still need to look at the ship and save paths to find where that check belongs.

The test reuses the existing transfer, which has already been saved with a quantity of 5. It opens the transfer, adds barcode 1000 with quantity 1, and presses ship while Ui.CloseMessages captures the dialog text. It pins the message prefix, Flags still "f,f,f", and OnHand(101) still equal to lSource. The existing ship that follows still has to take exactly 5 out, which shows the refused attempt left nothing behind.